When an action is given both drawing sync ids and drawing contract sync ids, it loads drawings without regard to the contracts. The contract ids are kept but never used to narrow the result. It should return only the requested drawings, and when contracts are given, only those whose drawing set belongs to one of them. That way callers scoped to a contract do not receive drawings from unrelated contracts.

The class takes an optional collection, drawingContractSyncIds, which defaults to an empty segment when null, and a required DrawingSyncIds set. Nothing in this class reads the contract collection when drawings are fetched, so the contract scope has no effect. I will override GetDrawingsAsync from the base action. The filter keeps drawings whose SyncId is in DrawingSyncIds. When contract ids are present, it also requires that the drawing's DrawingSet has a contract whose SyncId is in the list. If the collection is empty, the contract check is skipped, so the old behaviour remains when no contracts are given. The filter runs inside the query, so the database does the work and every drawing set does not have to be loaded.

I use AsNoTrackingWithIdentityResolution so that a drawing set shared by several drawings becomes one instance and is not tracked. I should probably check that the base method is virtual and has this signature, and confirm how its default query behaves. Tests should pin three cases: empty contracts return every requested drawing; a contract filter drops drawings from other contracts; and a drawing whose set has several contracts matches when any one of them is listed.